The vibration analysis settings class no longer builds against the AxisVM type library the plug-in now references. The enum members it uses for long booleans, for the vibration and second-order vibration analysis types, and for the default "masses taken into account" mode do not match the names the library exposes, so every save, run check and settings assignment in this class fails to compile. The class should build again and behave exactly as before: same defaults, same flags sent to the solver, same save and error-reporting behaviour for masses-only runs, load cases and load combinations.

Right now this class builds an RVibration-style settings record, saves the model, runs either Vibration2_V162 or NonLinearVibration2_V162 depending on secondOrder, and reports errors when the returned ELongBoolean is not true. It does this once when loadsToMasses is false, otherwise once per entry in loadCaseList and then once per entry in loadCombList, with a final save at the end that happens even if every run failed. GetResultCaseCount picks the analysis type from secondOrder. All of that logic is fine; the problem is only that the enum members it refers to, ELongBoolean.axTRUE/axFALSE, EAnalysisType.AT_VIBRATION and AT_SECOND_ORDER_VIBRATION, and EMassesTakenIntoAccount.CONSIDER_ALL, are not the names the referenced AxisVM library defines.

The library calls the long-boolean values lbTrue and lbFalse, the vibration types EAT_Vibration and VIBRATION_2ND_ORDER, and the consider-all mass mode GMTIA_All. The naming is not consistent across those enums, and why the second-order member lacks the EAT_ prefix is unclear, but I will use the names exactly as the library declares them rather than guess at a pattern. So the fix is a one-to-one rename of each member at every use site: the boolean flags on the settings record (ConcentratedMasses, ElementMasses, the three mass components, ConvertSlabsToDiaphragms, IncreasedSupportStiffness, SeismReducedStiffness, ConvertConcentratedMassesToLoads), the argument to every SaveToFile call, and every comparison against a returned result.

I considered adding local aliases or a small helper that maps bool to ELongBoolean, which would shrink the many ternaries. That would touch more structure than needed and hide the straightforward correspondence to the library, and the sibling settings classes are being updated by plain renames as well, so I keep the same form here. The default for massesTakenIntoAccount must stay the consider-all mode, just spelled GMTIA_All, so that HeightZ and the storey are still only read for ABOVE_HEIGHT and ABOVE_STORY.

Edge cases are mostly about not changing meaning. Each comparison is "not equal to true", so any non-true return, not only false, still counts as failure; I keep that inequality rather than switching to an equality check against lbFalse. The secondOrder branch in GetResultCaseCount must map false to EAT_Vibration and true to VIBRATION_2ND_ORDER, not the other way round. SeismReducedStiffness stays hard-wired to false.

Other names in this file, EMassControl.MC_FROM_LOADS and MC_CONCENTRATED, EMassMatrixType.CMT_CONSISTENT and CMT_LUMPED, and EMassesTakenIntoAccount.ABOVE_HEIGHT, are probably still valid in the library, but I need to confirm that when building rather than assume it. Elsewhere, Structs is now imported with using static, so the other vibration settings class qualifies its nested types with Structs., and its main-form tab becomes EMainFormTab.MFT_DETERMINATIONVIBRATION; this file already qualifies with Structs., so it needs no import change. Other analysis classes that still use axTRUE or the old analysis type names will need the same treatment, which I should search for across the project.

For testing, the first check is that the project compiles. Beyond that, a test should pin down that GetResultCaseCount asks for EAT_Vibration when secondOrder is false and VIBRATION_2ND_ORDER when it is true, that a default instance reports GMTIA_All, and that each bool setting maps to lbTrue or lbFalse in the record passed to the solver. It should also confirm that a non-true return from SaveToFile or the vibration call still produces the matching error message and that the final save is attempted regardless.